The lookup that builds the comma-separated list of gene names for a rice line and comparison code still pastes escaped values straight into its SQL text. Other screens now pass such values as bound parameters. This query should do the same, so values are handled uniformly and quotes cannot break it.

Right now the method builds a SELECT over suiteiImochi joined to imochi. It splices ineConfig.ineCode and hikakuCode into the WHERE clause through escapeSql. It runs the query with oraCn.Select2 and reads idenshimei from DR2, appending each name with ", " between them. The other forms are moving to "?" placeholders passed to oraCn.Select3, with results read from DR3. This query is one of the last that still relies on hand escaping, so any odd character in a code depends on escapeSql getting it right. I'll switch it to two placeholders and pass the values through the param helper. That helper probably wraps PgParameter as a VarChar input parameter, which is shorter than writing the full constructor each time as the other files do.

The parameters are positional, so ineCode has to come before hikakuCode to match the clause order. Reading moves from DR2 to DR3 together with Select3. The joining logic, del_flag filters, ordering by idenshiCode, and the exception message stay the same. I still need to check whether any caller reads DR2 while this method runs, since DR3 is now in use. A test should show that a hikakuCode containing an apostrophe returns the expected names, and that an empty result still returns an empty string.